The `ViewFilter` record class refers to the wrong type, `ViewFilterItem`, in its copy and lookup members. `CopyShallow`, `CopyDeep`, `LoadById` and the related-record copy helper all construct, cast or return `ViewFilterItem`. They should work with `ViewFilter` itself, so that copying or loading a view filter yields a proper `ViewFilter` and callers get a correctly typed result.

Right now `ViewFilter.CopyShallow` builds `new ViewFilterItem((ViewFilterItem) this)`, which casts a `ViewFilter` instance to a different class. `CopyDeep` casts its shallow copy to `ViewFilterItem` before handing it to `CopyRelatedRecords`, and that helper's parameter is typed `ViewFilterItem`. `LoadById` casts whatever `GetViewFilterTable().FindRecord` returns to `ViewFilterItem` and advertises that as its return type. The class is clearly meant to copy and look up itself, so these references are simply the wrong name. The fix is to use `ViewFilter` in every one of those places: the constructor call and cast, the `CopyRelatedRecords` argument and parameter, and the `LoadById` return type and cast. I'm not adding conversions between the two types. `CopyRelatedRecords` stays empty, since this record has no children to copy.

Callers need the same treatment. `ViewCustomization` declares `filterCopy` as `ViewFilterItem`, iterates the filter table's results as `ViewFilterItem`, and casts in `AssociateRecord`. These should all become `ViewFilter`, or the casts will not line up. Sibling record classes show the same kind of mismatch and are being corrected alongside this one. A test should check that `CopyShallow` and `CopyDeep` return `ViewFilter` instances, and that `LoadById` returns the stored `ViewFilter` for a known id.